The trust check in the service manager reports its outcome through a status out-value, and that value's type is changing from the CheckTrustStatus enum to a plain integer. Today the method assigns enum members directly, so it fails to build against the new signature. Callers need the same four outcomes (manager hash mismatch, associate not found, target hash mismatch, trusted) delivered as integers that match the enum values.

The method first compares my own CCF associate against checkTrust.ManagerDetails and its hash and stops with a ManagerHash status on mismatch. Next it looks up the associate by CcfAssociateId and reports NotExist if none is found. If that associate's details fail to match MyDetails and its hash, it removes the associate and reports TargetHash. Otherwise it reports Trusted. Every path returns ErrorCodes.Success and carries the real outcome in checkTrustStatus. Once that out-parameter becomes an int, the direct enum assignments no longer compile, because C# has no implicit conversion from an enum to int.

I want to keep the enum as the single place where these values are defined and cast each member to int when assigning it. That is better than hard-coding numbers, which could drift from CheckTrustStatus. The wider type probably exists so the status can cross an interface or wire boundary. Whatever sets up a default for the out-value before the first check still needs a look. So do the interface declaration and any callers that compare the result against enum members, since they will need the reverse cast. A test should check that each branch yields the integer for its matching enum member, and that the TargetHash branch still removes the associate.